The DUCP adapter code carries leftover clutter: locals that are assigned and never read, temporaries that exist only to be passed on once, and a delegate that is built and then called at once on the same thread. This produces compiler warnings about unused variables and makes the protocol parsing and answer-writing paths harder to read and review. The goal is to tidy these spots so the code states its intent directly, with no change to protocol output, error messages, the order in which answers and binary streams are written, or session behaviour.

In the protocol parser, ParseLogin captures DateTime.Now into dtDateTimeStart, and as far as I can tell nothing reads it afterwards. ComposeCanvasFields allocates a List<ServerAnswer> called ret, which it probably never uses before returning its single ServerAnswer. I want to confirm both unused claims across the whole method bodies before deleting them. The CED branch parses wkarray[1] into index2 only to subtract one in the object initializer. The TOG branch declares sfSource as null and assigns it on the next line. The "D" date case creates a ScreenFunctionSearchCalendar in a local just to add it to screenField.Elements. Each of these can fold into one expression. The conversion, the null check and the exception texts stay exactly as they are.

The answer-writing loop in the other file has the same pattern. It holds the composed answer in logLine and only writes it. For a BinaryServerAnswer it sets a WaitCallback workItem to null, checks for null, assigns an anonymous delegate, and calls it synchronously with null. The delegate is never queued to a thread pool. The comment there says the work stays on the DUCP thread, so that later answers follow the file and an error ends the session. Copying BinaryStream to networkStream and closing it inline keeps that exact ordering and exception path. I will not swap in ThreadPool.QueueUserWorkItem, even though the WaitCallback type hints at it, because that would break the documented ordering. The CharSetReceivedServerAction handler also creates a StringBuilder that seems unused, so it can go too.

Behaviour should not change. Tests should check three things. A CED request with index N produces CanvasFieldRequestedAction.Index equal to N minus 1. A TOG with an unknown field still takes the error path with the same message. A binary answer is streamed and closed before the next answer is written.